The DAO's two constructors still load the header and detail schemas under generic names that no longer match the Spanish naming (Encabezado/Detalle) used elsewhere in the data layer. They should call the header and detail loaders under names consistent with that convention, so both constructors stay aligned and readable.

Both constructors of CLS_GenericSQLInterfaseDAO load schema metadata once the connection string is set. The one that takes a database connection resolves the string through DataLay.GetConnectionString, verifies it with SqlHelper.VerifyDatabaseConnection, and then calls LoadSchema and LoadSchemaDetail. The one that takes a raw connection string calls the same pair directly. The loader names are generic, while the header/detail split is probably expressed as Encabezado/Detalle elsewhere in the class. That mismatch makes it unclear which call fills which structure.

I want the loaders named LoadEncabezadoSchema and LoadDetalleSchema, called in the same order as now: header first, then detail. I am not adding wrappers under the old names, because that would keep two names for the same operation. The methods themselves are in another partial file of this class. I still need to rename them there and search the project for any other callers of the old names, or the build breaks. The first constructor's empty Catch swallows failures, so a test should build the DAO from a connection string and check that header and detail schemas are both populated.